In MoveCar, the timer that decides when each car rechecks its race place, and when the leader's rpm cap drops, is stored in a field named `bit1`. That name says nothing about its purpose. Rename it so the bonus-check logic reads clearly, with no change in behaviour.

The field `bit1` is a float accumulator. Start seeds it with a random value in [0, bonus_interval) so that cars do their place checks on different physics steps. Each fixed update adds Time.fixedDeltaTime to it. Once it exceeds bonus_interval, the car sets bonus_speed to -200 if GetPlace() returns 1 and to 0 otherwise, then resets the accumulator to 0. Nothing in the name tells a reader that the field is a time counter for the bonus check, which is why the comments around it have to explain it.

I'm renaming it to `t_bonus`, which matches the bonus_speed and bonus_interval naming nearby. Behaviour stays identical: the strict greater-than comparison, the random seeding and the reset to 0 are all unchanged. The field is private, so only the uses inside this class need updating, and I'll grep the class to be sure none are missed. No new test is needed beyond checking that the leader still gets its rpm cap lowered each interval.